On the mod selection page, choosing a mod in the list does not refresh the options panel or the selection and check states for that mod. The page should rebuild the options for the newly selected mod and update its selection state. That keeps what the user sees in step with the mod they picked.

Today ModSelectPage has no handler for a mod being selected, so nothing rebuilds the options or updates the check states when the selection moves. I want an OnModSelected handler. It fetches the mod through GetSelectedMod and returns early when that is null. It calls PopulateOptions with the mod's Options, then calls UpdateModSelection(_selectedMod, true) and UpdateCheckStates. While the options are being populated, programmatic control changes must not be treated as user edits, so I raise _loading around that call.

I clear the flag in a finally, not after the call. If I cleared it after the call, an exception from PopulateOptions would leave the page stuck in the loading state and ignoring later input. That matches the try/finally pattern used for _suppressOptionValueChanged and the preset flags. The selection and check-state updates run after the flag clears.

The XAML probably still needs wiring to this handler. A test should pin down three things. Selecting a mod repopulates its options. _loading is false afterwards, even when PopulateOptions throws. A null selection leaves everything untouched.